When `SystemLogEntityLimited` is created with the default `maxLength` of 0, the content and detail text come out empty, because "no limit" is treated as a zero-length limit. The length fields also fail when the entity is serialized. A zero limit should return the full text, and the entity should round-trip through serialization.

The constructor's `maxLength` defaults to 0, and that value probably ends up in `MaxLength`. The content and detail getters only check `MaxLength < ContentBody.Length` (and likewise for `DetailBody`). So with the default of 0, any non-empty body gets cut with `Substring(0, 0)`, and the caller gets an empty string. That default should mean "unlimited". I'll guard the truncation with `MaxLength > 0 &&`, so only a positive limit cuts the text. I'm keeping the existing strict `<` comparison, so a body exactly at the limit is still returned whole.

The private `ContentLength` and `DetailLength` properties carry `[DataMember]` but have only getters. The data contract serializer needs a setter on a data member, so serialization or deserialization of this type probably fails. Each length is derived from its body, so I'll add an empty setter. That lets deserialization run without overwriting the computed value. Tests should check three things: with a limit of 0 the full text comes back, a positive limit shorter than the body truncates it, and a serialize/deserialize round trip succeeds with the lengths still matching the bodies.